The client controllers, including the arrival controller, are full of casts that add nothing: a business facade cast to the container type before it is handed to LoginProductContext.SetContext, a typed detail table cast to DataTable, and the dataset cast to IMDataSet just to call Undo or GetChangeFields. These casts make already long lines harder to read and suggest a type mismatch where there is none. I want them gone across the controllers, with behaviour exactly as it is today: same context setup, same row lookup, same undo on a failed edit, same changed-field notification.

In this controller, the facade created before the browse check is cast to SelsaRo.U8.Framework.BizBase.IContextContainer before it goes to LoginProductContext.SetContext. The property-change handler gets the changed row by casting data.ArrivalDetail to DataTable before indexing DefaultView. Both error paths cast data to IMDataSet before calling Undo, and NotifyCellChange does the same to arrival before GetChangeFields. As far as I can tell, each cast only restates a type the expression already has or inherits. So the compiler would reach the same member without it. The casts are noise.

The plan is to drop the casts and leave the expressions as they are, not to add local variables or helpers. The other controllers show the same pattern, and I'll clean those up too. That means the facade cast to IContextContainer in the settlement controllers, the object casts before ToString on task properties, the NamedValue cast on Task, the DataSet casts on data, the int cast on a row index, and the OrderHeaderDataTable cast on header before reading DataSet. Doing all of them together keeps the style consistent.

Removing a cast is not always free in C#, so I need to check a few things. If SetContext has more than one overload, the facade's own static type might now pick a different overload than the interface did. I still need to check its signature. If the arrival dataset type or its base hides Undo or GetChangeFields with a new member instead of overriding, the call without the cast would bind to a different method. I'll check the class hierarchy before relying on this. The typed ArrivalDetail table probably derives from DataTable, so DefaultView stays the same property. For the int cast on the credit row index, I need to confirm row is already an int so the indexer overload doesn't change. For header, I need it to be statically typed as the order header table, or the DataSet access may not compile.

Nothing else should change, so tests should pin down that behaviour is the same. Editing a non-cwhname field so that it fails should still undo the dataset, while cwhname still skips the undo. Changed fields should still reach the list built in NotifyCellChange. The row taken from the detail view should still be an ArrivalDetailRow. The context should still be set before the authorisation call. A clean build of every touched controller is the first check.